Parsing ATA return registers from fixed-format SCSI sense data fails in two ways. Many devices return the standard 18-byte fixed sense buffer, and we reject it outright because we demand as many bytes as descriptor-format sense needs, so callers lose the ATA status they asked for. When fixed sense does parse, LBA Low and LBA High come out swapped, so any reported LBA is wrong. Fixed-format sense should parse as long as it holds the bytes we actually read, and the LBA bytes should map correctly. Descriptor-format handling should behave as it does today.

Right now TryParse and the second entry point that reads fixed sense for the extended registers both reject anything shorter than MINIMUM_SENSE_LENGTH, which is 22. That is the 8-byte descriptor header plus the 14-byte ATA Status Return descriptor, so it is the right minimum for descriptor format. The doc comment says every fixed-format index we read reaches byte 13 at most, so fixed sense only needs FIXED_ASC_OFFSET + 2 bytes (probably 14). A perfectly normal 18-byte fixed buffer therefore never reaches TryParseFixed. Separately, TryParseFixed reads byte 11 as LBA Low and byte 9 as LBA High. In the fixed-format layout these are reversed: byte 9 holds the low byte, 10 the mid and 11 the high.

I could keep one constant and simply lower it, but then a short descriptor buffer would reach TryParseDescriptor and read past the ATA Status Return descriptor. So I will make the entry check the fixed-format minimum, FIXED_ASC_OFFSET + 2, which also covers reading the response code. Then I will gate the descriptor branch in TryParse on senseData.Length >= MINIMUM_SENSE_LENGTH before calling TryParseDescriptor. MINIMUM_SENSE_LENGTH stays at 22 and now means only the descriptor requirement, so I will update its comment to say fixed format needs FIXED_ASC_OFFSET + 2. The second entry point already returns false for descriptor-format sense, so lowering its length check to the same fixed minimum is enough there. For the LBA bytes I will just swap the indices, keeping byte 10 as LBA Mid.

Tests should cover these cases. An 18-byte fixed buffer with response code 0x70 or 0x71 should now parse. A buffer one byte shorter than FIXED_ASC_OFFSET + 2 should still be rejected. A descriptor buffer between that size and 21 bytes should return false, and a full 22-byte descriptor buffer should parse as before. Distinct values in bytes 9, 10 and 11 should show up as LBA Low, Mid and High respectively.